Several test classes each start a child `mono` process to run one test method on its own, and each has its own copy of the code that captures the output, checks the exit code and splits the lines. The copies have already drifted apart in timeout handling and output checks. We want one shared way to do this, so these tests behave the same and are easier to maintain.

Right now `InAProcessOfItsOwn` in `RibbonAppStartTests` is a Theory with one InlineData row. It builds a `ProcessStartInfo` for mono with the test assembly, the type's full name and the method name. It collects stderr asynchronously, reads stdout, and asserts that `WaitForExit(60000)` succeeded and that the exit code was 0. Then it checks that the output lines, with `\r` trimmed, contain "first instance: True". `StartTests` does nearly the same for "Shell", but it waits 120000 ms and maps a timeout to exit -1. That drift is the reason to pull the logic into one helper in `TestSetup`, next to the `Main` that invokes `args[0].args[1]`.

The helper takes a Type and a method name, asserts an exit code of 0 with the output and error as the message, and returns the trimmed lines. I'll keep the 120 s timeout so the slower Shell case still passes. For the ribbon test this means a longer wait than before, which is harmless. Once only one case is left, the Theory becomes a plain Fact with a descriptive name, and the now-unused `System.Diagnostics` imports go. In `StartTests` the registry restore should move into a finally block, because the helper's assert can now throw before the restore runs. The tests should still pin that "first instance: True" appears in the child's output.